The day-of-week picker in DayWeekPicker does not close reliably when the mouse leaves it. It can stay open after the pointer has moved away, or close while the pointer is still over it. It should stay open while the pointer is over the panel or its check boxes, and hide once the pointer leaves the panel.

The leave handler builds a screen rectangle for pnlDOW and hides the picker only when the pointer falls outside it. This covers the case the comment describes: MouseLeave also fires when the pointer moves onto a child check box. The rectangle is built from pnlDOW.PointToScreen(pnlDOW.Location), which is wrong. PointToScreen expects client coordinates of pnlDOW itself, but Location is in the parent's coordinates. So the panel's offset inside its parent is added twice, and the rectangle drifts away from where the panel actually is on screen. Converting Point.Empty, the panel's client origin, gives the panel's real top-left corner. That rectangle, paired with pnlDOW.Size, matches the panel exactly.

The designer code also never wires pnlDOW.MouseLeave to pnlDOW_MouseLeave. That probably means the handler never runs on the panel at all, so I hook it up in InitializeComponent. A test should open the picker with the panel placed away from the parent's origin, move the pointer onto a check box and confirm the picker stays open. Moving the pointer just outside the panel's edge should close it.